The server's init version string is read one field too far along. Every value lands in the wrong slot, and the last lookup can run past the end. All values, from the scene version to the system value, should come from the fields where the string actually puts them. The update check and study versions depend on them.

Right now I split jsonString_INIT on '|' and skip element 0. scene_ver comes from index 1, update_ver from 2, the 19 study_ver entries from 3 through 21, and system from 22. That layout assumes a leading field before the scene version. The string as it is delivered now starts directly with the scene version. So each value takes its neighbour's number, and a 22-field string makes init_ver[22] throw.

The wrong update_ver matters most. It is compared against SM.ins.GetUpdateVer in the splash flow, so a shifted value can wrongly force or skip the update notice. I will move every index down by one: scene_ver at 0, update_ver at 1, study_ver from i + 2, and system at 21. I could prepend a dummy field or strip a prefix so the old indices still work. That would hide the real format, and direct indices are clearer.

The string needs at least 22 fields, and byte.Parse still throws on a non-numeric or empty field. I should check whether anything else builds or reads this string with the old offset. A test should feed a known 22-field string and check that each field reaches its named slot, especially study_ver[18] and system.